The test helper that makes random fake mp3 payloads creates two fresh random generators per call. Back-to-back calls, or two generators within one call, can get the same seed, which yields identical bytes and hash-based names that collide. Each generated file should be reliably distinct.

Right now `Music()` builds the byte array length from one `new Random()` and fills it from another `new Random()`. On runtimes where `Random` is seeded from the clock, instances created in quick succession can share a seed. Two calls to `Music()` in the same test could then produce identical bytes. That gives the same MD5 `Version`, so both write the same `music/<md5>.mp3` file, and a test expecting two different tracks quietly gets one. Using two instances inside one call also makes the length and the contents come from correlated streams.

I'll keep a single static `Random` on `JobTests` and draw both the length and the bytes from it. I'm choosing that over a per-instance field because xunit creates a new class instance per test, so a per-instance field would bring back the same seeding risk across tests. It might be worth checking later whether tests here run in parallel; `Random` isn't thread-safe. A test could assert that several `Music()` results have distinct `Version` values.